The device migration window can only be opened one way, from the option menu, with no way for the caller to pass its own context. Another screen needs to open it with that context, while the option menu entry keeps working exactly as it does now.

Right now the option menu's onDeviceMigrateClicked handler calls _rootController.DeviceMigrateController.ShowModalWindow() with no arguments. That call carries nothing about who opened the window, so a second caller cannot change how it opens. My plan is to give ShowModalWindow one parameter instead of adding an overload, so there is still a single entry point. The option menu has no context to hand over, so it passes null. That only works if DeviceMigrateController treats null as "do what it does today". I still need to check that every use of the parameter inside the controller is null-guarded.

The Mana.Service.Profile import probably belongs with the new caller's context. It is not needed for passing null, so I should confirm it is used here before I keep it. Another UI file is gaining a Show(bool isAnimated) overload that opens without the In animation and leaves the back key to the caller. That is probably the path the new caller uses, so the option menu path should keep its normal animated open.

Any other callers of ShowModalWindow also need updating. A test should open the window from the option menu and check that it still appears, animates in, closes on the back key, and throws no null reference.